The dialog file in ASM300AP.Dialogs and several sibling GUI files carry using directives for namespaces they no longer reference, such as LiveMonitorIP.FromMain.ImageAreaUC, FW.Definition, FW.Servers and Logic.Task.FunctionalLogic.GrabImage. The dead imports hide the real dependencies and tie these files to assemblies they do not use. The directives should go, and behaviour should stay exactly as it is.

This dialog imports FW.Definition, FW.Servers, LiveMonitorIP.FromMain.ImageAreaUC and Logic.Task.FunctionalLogic.GrabImage, and as far as I can tell nothing in the file uses a type from any of them. Sibling files in TabItems.ItemContents and Controllers have the same leftover imports, often including the same ImageAreaUC namespace. So the cleanup should cover all of them together rather than trimming this one file. That matters most for the ImageAreaUC namespace, because it ties ASM300AP to the LiveMonitorIP image-area code. In one controller the LicenceKeyManage import turns into a using static, which probably means LicenceKeyManage is a type and not a namespace.

I am only deleting directives, apart from turning the LicenceKeyManage import into a using static, and not touching any code. The risk is a name that quietly resolved through one of these namespaces, most likely an extension method or a type whose name appears in more than one imported namespace. Removing the import could then fail to compile or pick a different overload. The compiler is the real check, so the whole solution has to build without new errors or ambiguity warnings. A full rebuild of the affected projects is the test that matters. Unit tests can still catch an overload that quietly changed, which a build alone would not show.